On a machine with no audio hardware the game should still run, just without sound. Today the audio manager gives up during initialization, but later volume changes, per-frame updates and talk-cue requests still reach audio objects that were never set up. Every public entry point should quietly do nothing instead.

When `Initialize` catches `NoAudioHardwareException` it simply returns. Whatever was or wasn't assigned stays as it is. Then the `MusicVolume` and `EffectsVolume` setters call `SetVolume` on categories that were never obtained. `Update` goes on into the category fade logic. `PlayTalkCue` and `PlayHumanTalkCue` read `m_TalkCues`, `m_HumanTalkCues` and `m_SoundBank`, which are probably null. I will treat a null `m_AudioEngine` as the single "no audio" signal and clear it explicitly in the catch, so a partly built engine can't pass as a working one. The setters and `Update` check that signal. `Update` still counts down its hit timers before returning, so the timers behave the same either way. The two talk-cue methods check the collections and the sound bank directly, because those are what they dereference.

The test should build an `AudioMgr` inside `GameHost.Run` and call each entry point: `FadeInMenuCategory`, `Update`, both volume setters, and both talk-cue methods. It passes if none of them throws. `FadeInMenuCategory` has no guard of its own. I still need to confirm it only records a fade mode and doesn't touch a category directly.